In the list-view filter, the two trimmed strings compared for each column are called text1 and text2. Readers cannot tell which one is the item's cell and which one is the filter value. They should get descriptive names so the matching logic reads clearly, and behaviour must not change.

The filter loop goes through each target in the filter set. When the trimmed key exists in columnIndexDictionary, it takes the trimmed text of the matching SubItem and the trimmed target value. It passes both to StringHelper.Contains with CaseSensitive and AccentSensitive, and it sets isValid to false and breaks when there is no match. The argument order matters, because Contains checks whether the first string contains the second. With names like text1 and text2, someone reading the code can easily swap them. I'll rename them itemText and filterText. That makes the direction of the containment check clear from the call itself.

This is only a rename inside one block. Trimming, the empty-value pass-through that the comment notes, and the flags all stay as they are, so the existing comments still hold. Related cleanups in other classes remove throwaway locals and give unclear names clearer ones, in the same spirit. No new test is needed. Existing filter tests should still pass, including the case of a padded key like " Name" matching column "Name" and an empty filter value being passed to Contains.